The UI scripts are hard to read. They are full of redundant `base.` qualifiers and `value:` named arguments. The top-list entry script has an empty `if` branch with the real work in the `else`. I want these scripts tidied into plain, idiomatic C# so they are easier to follow and maintain. Behaviour must not change: entries must show and hide exactly as they do now.

`topListPrikaz` reads its rank from the last character of the object's name in `Start`. In `Update` it hides itself in three cases: `btnTopList.lista` has fewer than `broj + 1` entries, the entry's `power` is zero, or, when the object's name contains "player", the entry's name is empty or null. The `power` check is written as an `if (power != 0)` with an empty body and the hide in the `else`, which reads backwards. Every access to `name` and `gameObject` also carries a needless `base.` prefix, and every `SetActive` call uses `value:`.

I'll flip that check to `power == 0` and put the hide directly in its body. I'll also drop the `base.` prefixes and the named arguments. Dropping `base.` only keeps the meaning if nothing in the class or method shadows `name` or `gameObject`, so I need to confirm that before relying on it. I'm keeping the later `tscorePlayer` and `player` branches as they are, repeated zero check included, because this pass is about readability, not logic. The same mechanical cleanup applies to the other button, panel and level scripts, where the qualifiers are equally redundant. A test should confirm the entry still hides when the list is short, when `power` is zero, and when the name is empty, and that score text is still written otherwise.